The profile and lobby tests mix two concerns: each checks how an incoming server message updates state, then also checks the bytes of an outgoing request. Outgoing request encoding should be covered in one dedicated place, so each test reads as one behaviour.

Right now the create-name test ends by decoding ApiTranslator.CreateCreateName(input) and asserting code 1000 plus the name. The checkpoint test likewise asserts that CreateUnlockCheckpointSlot starts with 1014, and that CreateDeleteCheckpoint(9, "ch1") yields 1015, 9 and "ch1". None of this depends on the receive path or the game state built earlier in those tests. The lobby tests have the same tail checks for story search, vote and buying a story pass. When one of these fails, the test name points at the wrong feature.

I'll drop these trailing encoder assertions here and in the lobby tests. Every case (codes, argument order, string fields) has to survive in a focused outgoing-packet test, probably one table-driven test per ApiTranslator method, so coverage isn't lost. What stays here is state only: the checkpoint instance is unchanged, and slot count, unlock cost and dictionary size are as expected.